The chart view can get stuck or crash. When no x-axis values can be obtained, the early exit during a chart refresh leaves the chart in update mode, so it stops redrawing. Releasing the mouse over the chart before any frame is loaded can also fail. Both paths should exit cleanly.

In the refresh path, the code sits inside a ChartControl update bracket. That is probably opened by a BeginUpdate earlier in the method. If xAxisValues is still null after falling back to Document.xCalibration.GetCountArray(false), the method just returns. The normal path probably closes the bracket later with EndUpdate. The early return skips it, so the chart's update nesting never unwinds and later refreshes likely never render. I'll call this.ChartControl.EndUpdate() right before that return. A try/finally around the whole block would be more general. But I don't know how many other exits or nested Begin/End pairs sit in that method, so I'll limit the fix to this one branch. The method's other early exits still need a look.

ChartControl_MouseButtonUp only checks Document before doing hit-testing. Later code presumably uses the frame field, which can still be null when a document is loaded but no frame is displayed. Adding frame == null to the guard makes the handler ignore that case.

Tests should cover two things. A calibration that yields no count array must leave the chart responsive to the next update. A mouse-up with a null frame must do nothing and not throw.